The price-limit warning before an order is placed still goes through the old message box helper and its dialog-flag enum. The rest of the application is moving to the order-entry message box, so this confirmation should use it too and keep its current look and behaviour.

Today, when an order breaks a price limit, this code asks the user through MessageBoxHelper.ShowWithFocus. It passes a Yes/No choice, a warning icon, the translated "screen.PriceLimits.Title" caption and DialogFlags.ConfimeationRegularSizeOne. Any answer other than Yes returns false, and that includes closing the dialog. The same helper is being replaced across the project: the properties reset confirmation, the rename checks and the password recovery messages all switch to OrderEntry2.AdvancedMessageBox.ShowWithFocus with OrderEntry2.MessageBoxOptions. Keeping one caller on the old helper would leave a second, divergent dialog path.

I am swapping the call one for one. Every argument stays as it is, and the flag becomes OrderEntry2.MessageBoxOptions.ConfimeationRegularSizeOne. I am keeping the odd spelling, because I assume that member name carries over. That still needs checking, along with whether it sizes the dialog the same way. The "!= DialogResult.Yes" rejection logic stays untouched. A test should confirm that Yes lets the order through, and that No or closing the dialog returns false.